The data access class carries dead code around its non-query database calls. Several methods build an SqlDataAdapter, and sometimes a DataTable, that is never used. Some also assign the command's connection twice. None of this affects what the methods do, but it makes them harder to read and suggests a result set that never exists. Please tidy these methods so they contain only what the write path needs, with no change in behavior.

Each affected method in DataClass sets up a SqlCommand, opens the connection, runs cmd.ExecuteNonQuery(), and in some cases sets bSuccess = true. Along the way it builds an SqlDataAdapter that is never asked to Fill anything. Two methods go further: they create a DataTable named ds, construct an empty adapter, reassign cmd.Connection even though it was set a few lines earlier, and set da.SelectCommand = cmd. The result is only ever the rows-affected path of ExecuteNonQuery, so the adapter, the table and the second connection assignment are leftovers, probably copied from a query method.

I intend to delete those statements and leave the rest alone: opening the connection, CommandType.Text, the parameters (@Department, @UserGroup, @Button), ExecuteNonQuery, the explicit connection.Close() where one exists, and the bSuccess assignments all stay as they are. I considered putting the unused adapters in using blocks instead, but wrapping objects that are never used serves no purpose, so removal is the clean option. Nothing else reads these locals, so no callers should need changes. Other files in the same pass get similar tidying: an unused config read, an unused exception variable, and a misspelled client name. A test should confirm that each method still executes its statement and reports success or failure as before.